Tests today sign in by calling the user service directly and start baskets through service methods the app itself never uses. Those test-only entry points (plain sign-in with email and password, starting an empty basket, listing favorites) should go away. Tests should reach signed-in and basket states the way a guest really does: by opening an order's details, then creating an account or reordering. The order-details suite and the home suite should share those steps rather than each keep its own copy.

Right now OrderDetailsTests has a private Open that asks the IMvxViewDispatcher to show OrderDetailsViewModel with the order's id and waits for a line containing " x". It then taps through "Create account", types a password and submits, or taps "Reorder" and waits for the basket. The home tests sign in another way, through IUserService.SignIn, and poll its task. That is the only reason SignIn exists. StartBasket and ListFavorites are probably in the same position, so I can drop all three from the services and their interfaces once no test calls them.

I'll move the open, create-account and reorder steps into the shared driver as OpenOrder, CreateAccount and Reorder, so both suites walk the real UI paths. This is better than keeping a local helper in each suite. The driver needs the OrderDetailsViewModel and MvvmCross usings that the details tests then lose. CreateAccount waits until the dialog is gone. Reorder waits for the basket menu item. Open in the details tests still trims what OpenOrder returns.

The home tests need a guest order in their fixture to make an account from. They also need "back" before pause/resume, because the details page is on top. Their expected names follow whichever order they sign in from, which I'll check against the other fixtures. The existing favorite and reorder assertions should still pass unchanged.